Algorithm outputs do not render as their metadata says in the chart model. Dotted, dashed and dash-dot algorithm lines come out solid, and outputs aimed at a separate window all land on the main pane. The shared business enums carry two overlapping vocabularies for line styles, output targets, marker icons and similar values. Conversions in different places use different ones. I want one set of names for these enums, used the same way by every chart and algorithm conversion. Styles and target panes should then match what the algorithm asks for, and existing numeric values should keep their meaning.

Today the chart model's conversions use the legacy members. ToAlgoLineStyle turns Dash into AlgoLineStyle.Dash and Dot into Dot, and it sends both DashDot and DashDotDot to DashDotDot. ToChartLineStyle only knows Solid, Dot, Points, Cross, DashDotDot and Dash. ToOutputWindowId maps Output1 through Output5 to panes 0 to 4. Other code speaks the other vocabulary. The WPF chart extensions map IndicatorLineStyles.Dot to AlgoLineStyle.Dots, and the metadata extensions handle only a handful of AlgoLineStyle members. So an algorithm that reports Dots, Lines or LinesDots falls through this model's ToChartLineStyle to the Solid default. An output targeted at Window1 through Window4 falls through ToOutputWindowId to pane 0.

The root cause is that the enums hold both sets of names side by side. Each converter picked one set, and a value from the other set silently hits a default. I could add cases so every converter accepts both spellings. But then I would have to decide which one each converter emits, and the duplicates would invite the same split again. Instead I'm trimming the enums to the canonical members, keeping their existing integer values. For example, AlgoLineStyle keeps DotsRare = 3, DotsVeryRare = 4, LinesDots = 5 and Lines = 6, and AlgoOutputTarget keeps Window1 = 2 through Window4 = 5. Every converter then has to use those members.

In this file that means several mappings. Dash goes to Lines and Dot goes to Dots. DashDot and DashDotDot both go to LinesDots. In reverse, Dots, DotsRare and DotsVeryRare all become Dot, LinesDots becomes DashDot, and Lines becomes Dash. The plot type case moves from AlgoPlotType.Dots to Points, which still yields Symbols. For panes, Overlay is pane 0 and Window1 to Window4 are panes 1 to 4. Anything else still defaults to 0, as does Solid for styles.

A few edge cases need care. DashDotDot does not survive a round trip, because it becomes LinesDots and comes back as DashDot. The same holds for DotsRare and DotsVeryRare, which both return as Dots. The doc comments should state this rather than hide it. Removing members is also a concern for stored values. The enums say their integers are fixed for compatibility, so anything persisted with a number that no longer has a name will probably deserialize to an undefined value and land on the default branch. I still need to check how settings and algorithm metadata are stored, to see whether any of the removed numbers occur in practice.

Every reference to a removed member now fails to compile, which helps find them all. The WPF chart extensions need updating: price type Average, the marker icon shapes and the line style maps. So do the metadata extensions in AlgoCommon, where Medium maps to Normal and Large to Big. Probably further places use ChartKind, ChartStyle or ChartVolumeModes members that are going away. Those need a look to check whether they lose behaviour or were just unused.

Tests should cover each of these mappings. Every IndicatorLineStyles value should map to the expected AlgoLineStyle and back, including the DashDotDot round trip that ends at DashDot. Dots, DotsRare and DotsVeryRare should all reach Dot. Overlay and Window1 through Window4 should give panes 0 through 4, and an unlisted target should give 0. AlgoPlotType.Points should give Symbols. A test that walks every defined AlgoLineStyle through both extension classes would catch the two files drifting apart again.